In PreviewTako's ShowBirthdayHat, the local that holds the loaded birthday hat prefab is called nyHat. That name looks like it was copied from another hat and misleads anyone reading the code. Rename it to match the birthday hat so the method reads clearly, with no change in behaviour.

ShowBirthdayHat loads the "Prefabs/Preview/PreviewBdayHat" prefab into a local named nyHat. It instantiates that prefab into bdayHatObject and reads the prefab's transform into putriHatTransform. It then parents the clone under takoHeadTransform and copies the prefab's localPosition. The name nyHat does not match the prefab or the field it feeds, probably because the code was pasted from a different hat. Renaming the local to bdayHat fixes the readability problem. It is a purely local rename across its three uses, so nothing outside the method is touched.

putriHatTransform also carries a name that does not fit, and it is unclear where that name comes from. I leave it for now to keep this change narrow. Behaviour stays the same: the same resource path, the same instantiation, and the same transform copy. The compiler is enough to catch a missed reference. No new test is needed beyond the existing preview still showing the hat in place on the head.